The game project folder is being renamed from "001_SKY" to "SKY". Tests and the tool that locate the game's src and Resources folders still build paths with the old name, so they would fail to find files. Every path should point at the renamed folder.

The config test in CoreTests scans every .cs file under the game's src folder. It uses a regex to collect each Config.I().Read(section, key) call, then checks that the reads match the config. It builds that src path from TestPaths.Repo plus "001_SKY" and "src". TestPaths.Resources hardcodes the same folder name. So does the program that walks up from AppContext.BaseDirectory until it finds SKY.sln and then sets Host.resourcesPath. Once the folder is called "SKY", Directory.GetFiles would probably throw on a missing directory, and resource loading would point nowhere.

The fix is to replace the "001_SKY" segment with "SKY" in all three places. I could route the test through a shared src path on TestPaths instead, but a plain rename keeps this change small. The repo-root detection through SKY.sln stays the same. The remaining files still need a search for "001_SKY", including the solution and project references. A test run should show the config-read scan finding files again.